When the host OC apply operation runs again after an earlier run ended in partial_failure or save_pending, the new run's final status can keep that old value even when everything succeeds this time. The final status should reflect only what happened during the current call. Otherwise callers see a stale failure or pending-save state.

At the end of the apply routine, the code decides whether to overwrite `_status` with the computed result, which is partial_failure if `_powerFanPartial` is set or the fault sequence moved since the snapshot, and otherwise something else. It skips that overwrite whenever `_status` already equals "partial_failure" or "save_pending". `_status` is a field, so those values can still be there from an earlier call. A clean second run then never reaches the computed assignment and keeps reporting the old state.

I want the guard to mean "set earlier in this call", which is what the comment already intends. A local `keepStatus` flag, set next to each place this call assigns partial_failure (a failed `WriteTargetsLockedAsync`) or save_pending (the pending recovery branch), captures that. Resetting `_status` at the top of the call is the other option, but observers could then see a transient value mid-run. The flag is narrower. Tests should show that a run following a partial_failure or save_pending run, with no new faults, ends with the computed status. They should also show that a same-call write failure or pending recovery still holds.